Connecting to a host that resolves to an IPv6 address fails. The socket is always created for IPv4, whatever the resolved address is. Failed connection attempts and error paths also leave sockets open. Connections should work for both address families without leaking sockets.

The code loops over resolved addresses. For each one it creates a Socket with AddressFamily.InterNetwork hardcoded, then tries to connect. When ipAddress is an IPv6 address, that connect fails, so hosts that resolve only to IPv6, or that list IPv6 first, are either unreachable or rely on a later IPv4 entry. The fix is to create the socket with ipAddress.AddressFamily. That lets one socket match each address, which is simpler than filtering the address list down to IPv4.

Leaks are the second problem. When a connect fails, the loop sets retStr and continues, which drops the socket without closing it. I close it before the continue. The outer catch that returns -9 also leaves the socket open, so I close s there too. That needs a null check, because the exception may come before any socket exists. It is worth checking whether s could already be closed from a failed iteration when that catch runs. Close on an already closed socket is probably harmless, but I should confirm that. A test should connect to an IPv6-only endpoint and check that the connection succeeds. It should also check that repeated failed attempts do not build up open handles.